The pivot filter tests fail now and then on a loaded machine. After a filter, subcube, reconnect or cascade action, each test waits once and then compares the grid's rows. When the window's queries take longer than that one wait, the test reads stale rows and fails. Some tests also take the "designed" baseline from whatever the grid holds at that moment instead of checking it against known values. The tests should give the window a bounded amount of extra time to settle. They should always compare against the known designed rows, so they pass reliably without hiding real regressions.

Today each test in PivotFilterTests calls Wait() once after an action and then asserts that Cells() equals the expected rows. Cells builds one "caption|value|value" string per data row of mvarWindow.PivotTable, or of a given table. The window runs its queries after the action, and a single Wait() is a fixed pause. On a busy machine the grid may not be updated yet when Cells reads it. The assertion then sees the earlier state and fails, even though the code under test is fine.

A second weakness makes this worse. Several tests capture MyDesigned from Cells() straight after DesignSamplePivot(). The first test also checks that capture against the literal Bikes/Accessories/Clothing rows, but the subcube test and the two-pivot test do not. If the first read lands before the queries finish, the "baseline" itself is wrong. The later comparison after removing the filter or subcube then checks against garbage. I want the designed rows stated once, as the cube file's known sums by product category: Bikes 92,100.00/68, Accessories 1,821.00/69, Clothing 1,250.00/25. They go in a shared array, and every test compares against that array rather than a snapshot.

The fix I'm choosing is a small polling helper, AssertRows. It takes the expected rows and an optional table, and loops up to five times, calling Wait() and leaving early once Cells(MyTable) matches. After the loop it does a plain Assert.Equal, so a real mismatch still fails with xUnit's usual diff message. I considered just lengthening Wait() or calling it several times in a row. That slows every passing test for the worst case and still gives a fixed budget. Polling returns as soon as the grid is right. Hooking a "queries finished" event on the window would be cleaner, but I'd need to check whether the window exposes such an event. The tests already lean on Wait(), so building on it keeps the change local to this file.

The bound matters. Five iterations keeps a truly broken case from hanging the run, and the last assertion still reports the difference. The helper calls Wait() at least once even when the rows already match, because the grid could match a stale state that happens to equal the target. The designed-state checks right after DesignSamplePivot are the clearest case: the grid might momentarily show something else before the queries land, so waiting first is the safer order. For the two-pivot case, each table is polled separately, so MySecond gets its own budget after MyFirst settles. The Wait() that follows the panel change and comes before reading MySecond from MyPanel.Controls stays, since that concerns the control existing, not its data.

Every site that did Wait() followed by Assert.Equal on Cells gets replaced with AssertRows. That covers the France and Germany filter steps and the Filter Explorer click that clears the filter. It covers the MDX Builder subcube and its removal, the Bikes-only design and the reconnect after WriteCube narrows the cube to road bikes, and the cascading France filter and its Remove on both pivots. The local MyDesigned variables go away in favour of mvarDesigned. The non-grid assertions, Filters(), the ribbon button texts and the empty ribbon groups, stay as they are right after the grid has settled.

With this in place, the tests should pin down the real behaviour. Adding, replacing or removing a filter or subcube changes the rows to the stated sums. Clearing it returns exactly the designed rows, not just "whatever was there before". Cascading applies to both pivots.